The field-attribute enum has no name for byte 0x07, so a field marked as the following year's input reads as an undefined value. The category enum also lacks the income-tax (所得税, 008) categories and stops at 準確修正. The income-tax screens need both: they must recognise next-year input fields and refer to their own categories, and the existing corporate values must keep their numbers.

Right now the attribute enum, probably FieldAttribute, names values up to 非表示 at 0x06 and then jumps to エラー at 0x0a. Its doc comment says 0x07 to 0x09 are unnamed and that casting a byte in that range gives an undefined member. The income-tax save logic needs to tell next-year input cells apart from ordinary 入力 cells. It compares cell.Attribute and the data manager's attribute against a next-year member, so 0x07 needs a real name. I am adding it at exactly 0x07 so that エラー and the other existing values do not move. I am also narrowing the comment to say only 0x08 and 0x09 stay unnamed.

For the category enum, I am appending the income-tax categories after the corporate ones, numbered 30 through 50, and not putting them in a separate enum. The shared code already switches on this one type, and leaving 0 to 29 untouched keeps any stored or compared corporate values valid. A short comment explains where the block starts. I still need to check the callers that compare against these enums, including the Shotoku35 save code. A test should check that casting 0x07 now gives a defined member, that 0x08 is still undefined, that エラー is still 0x0a, and that 準確修正 is still 29 with the new members distinct from 30 to 50.